The console program's tests can't cover any case where a task actually exists in the database. Constructing a task reads the current Windows identity, which throws on Linux, so those paths are skipped. The most important one is a profile in which no directory is selected. The run should fail with exit code 100, print "No directories are selected in profile '<name>'", and leave a task-history entry whose errors say so. Scheduled runs that fail quietly are hard to diagnose, so this failure and its history record need a regression test that runs on the Linux build.

The console tests run Program.Main against a migrated temp database, with XDG_DATA_HOME pointed at a temp folder. They check the "task by ID=42 cannot be found" path. The class comment explains why nothing more was covered. CmdViewModel loads the task through EF, and the Models.Task constructor calls WindowsIdentity.GetCurrent(), which throws on Linux. A task row can't even be created from the test, so the no-selected-directory failure has no coverage.

The blocker is that one line in the Task constructor. Building the run-as name from Environment.UserDomainName and Environment.UserName gives the same DOMAIN\user shape on Windows and works on Linux. I prefer that to filling the database with raw SQL. Raw SQL would dodge the constructor in the test but still fail when EF materialises the task inside CmdViewModel. With that fixed, the test can seed data through SQLiteDbContext with the real migrations, the way ExportTests now does with Migrate() instead of a hand-built single-entity model.

The test seeds a profile named "Shares" with one directory whose IsSelected is false, plus a task "Nightly" that uses it. It saves and keeps the generated Id. Then it calls Main with -t and that Id plus -d, matching how the existing not-found test drives the program. It asserts three things: the result is 100, the output contains "No directories are selected in profile 'Shares'", and a fresh context finds exactly one TaskHistory row for that TaskId whose Errors contain "No directories are selected". The single-row check catches both a missing record and a duplicate one. Reopening the context proves the record was really persisted and isn't just tracked in memory. The database path has to be the one settings.json points the program at, which is the ntfspa.db in the temp directory.

The class comment should now say only that the audit itself, which reads NTFS access rules, can't run here. MainViewModelTests also redirects XDG_DATA_HOME, so it joins this collection to avoid racing on that process-wide variable.